The device management service no longer builds against the current entity and common-service layers. The paging helper it calls now expects a different argument list. The NVR IO direction enum and the device-group entity have renamed members. The user entity type has also changed. The NVR list, alarm device list, NVR IO list and device-group XML code paths need to compile and behave as before. That means full paged results, correct IN/OUT direction on IO items, and group XML carrying each group's code and parent code.

Today the NVR and alarm-device queries call `GetEntityList<T>` with three arguments: page info, the OCX action, and the node name ("NVRList", "AlarmDevList"). The ex-domain queries pass a fourth argument of `true`, and the share-catalog queries pass a cancel hook in that position. So the helper probably now resolves through overloads that need that fourth argument. That is likely also why the ex-domain and share-catalog calls need explicit type arguments (`ExDomainEntity`, `ShareDevEntity`): inference or overload choice probably no longer works without them. I'll pass `true` for NVR and alarm devices so they match the ex-domain calls, which have no cancel path either. I don't want to invent a cancel hook these callers never had. I still need to check what the flag controls inside the helper, because it could change how paging ends or how errors surface for these lists.

The NVR IO code sets `IoType` on deserialized input and output items from the node they came from, adding inputs before outputs. The enum members it uses are now `In` and `Out`, so only the names change and the ordering stays the same. The group XML builder reads `GroupID` and `ParentGroupID`, but the entity now exposes `GroupCode` and `ParentCode`. The element names `group-code` and `parent-group-code` in the format string stay as they are. Alongside this, the user list service switches `UserInfo` to `UserEntity`. Any other callers of these members or of the old helper form elsewhere still need a look.

A test should confirm the NVR and alarm-device lists return every page of items. It should check that IO items from the input node are tagged `In` and those from the output node `Out`, with inputs first. It should also check that the generated group XML puts a group's code and its parent's code in the right elements.